The XmlManagedMsg.AttributeEnum member that asks for a field's XmlElementAttribute is spelled differently across data contracts: Xml, XmlArray, XmlArrayItemAttribute, XML_ELEMENT_TYPE, saXmlElm. One consistent name is wanted, so callers can query element attributes the same way for every message type.

In this file, getFieldAttribute answers for two fields. Each switch returns an unqualified XmlElementAttribute when asked with AttributeEnum.Xml, returns an IMWSDataMember-style result for DCm, and returns null for anything else. The doc comment repeats the Xml name. Other contracts spell the same concept in other ways. That means a caller that wants the element attribute can't use one enum value across types, and the name Xml doesn't say which kind of XML attribute is meant.

I'm settling on XmlElement, because it names exactly what comes back. I'm not keeping one of the existing aliases. Here I only rename the two case labels and the summary. The returned attributes and the null fallback don't change. The same rename has to go through every contract that uses the old spellings, and the enum definition itself probably needs to change too. A test should check that XmlElement gives an unqualified XmlElementAttribute for both field ids, and that other kinds and unknown ids still give null.